Registering a ped headshot in the UI code hangs the calling script for good whenever the game rejects the registration, because it waits for a ready state that never comes. A failed registration should return promptly instead, so scripts using headshots don't freeze.

Both Register and the transparent variant call the native to get a Handle, then spin on IS_PEDHEADSHOT_READY with Script.Wait(0) until it reports true. The doc comment even admits it never returns if the headshot never becomes ready. When registration fails, for example because the ped is invalid or the headshot slots are exhausted, the handle is not valid, so the ready check probably stays false forever and the script thread is stuck.

I'll add an IS_PEDHEADSHOT_VALID check to the loop condition in both methods, so the wait only continues while the handle is valid and not yet ready. I won't use a timeout: validity is the game's own signal that nothing is pending, and a fixed timeout would be an arbitrary guess. The lines after the loop need a look to see what string Register returns on failure, and callers probably need to handle an unusable result. I'll update the summary. A test should register against an invalid ped and confirm Register returns rather than blocking.